The Excel interop types in the add-in are referred to through the short qualifier `Excel`. That name is also used elsewhere in the code, for example `Engine.Excel.Application`. Across the code base, references to interop types should use a qualifier that cannot be confused with that or any other `Excel` name. The cell operations (multiply, divide, change sign) should keep working exactly as they do today.

In the class in the `ExcelToolbox.Operation` namespace that holds `Multiply`, `Divide` and `ChangeSign`, every interop parameter is typed `Excel.Range`. That includes the private helpers `CellIsOperationsCompatible` and `CellHasTimeFormat`. The logic skips cells that are not numbers. It also skips any cell whose `NumberFormat` contains ":", since such cells count as time formats. Formula cells are skipped unless `_applyToFormulas` is set. None of that needs to change. The problem is only the name `Excel`. The code also reaches into something called `Engine.Excel`, so a bare `Excel.` qualifier can probably resolve against the wrong thing, or at least reads ambiguously.

I'm moving every interop reference to a distinct alias, `MsExcel`, rather than fully qualifying each type with the interop namespace. A single alias keeps signatures short. It also lets the same mechanical edit apply everywhere: the exporter, `ColorFinder` and `RngAlignment` get the same treatment. The alias itself has to be declared wherever the old `Excel` import lives, and I still need to check whether that is a project-level import or per-file `Imports`. Any file left on `Excel.` would stop compiling once the old import is dropped. Conversely, I must not touch genuine `Engine.Excel` references like the one in `CanUseAdvancedExport`.

This is a pure rename, so the main check is a clean build with no remaining `Excel.` interop references. Existing tests for the operations should still pass unchanged. A focused test would pin down that a time-formatted cell and a text cell are left alone. It would also check that a formula cell is modified only when formulas are enabled.